Choosing a picture for a broadcast item leaves the image file locked for as long as its preview is on screen. The same file then cannot be overwritten, re-copied into the picture folder, or deleted until the dialog is gone. Previews should still show, but should stop holding the file on disk.

Today all three places that fill pictureBox1 assign the result of Image.FromFile directly. GDI+ keeps the source file open for the lifetime of that Image, so the file stays locked while the preview is shown. These places are: building the dialog from picPathList, the branch that picks strPicPath and starts UploadPictureAsync, and the branch that takes fm.SelectedPath from the picture picker. The picker dialog has the same problem in its list thumbnails and its 200x120 preview. Its File.Copy with overwrite is probably what fails when a file is still held.

My fix is to load each file inside a using block, copy it into a new Bitmap, and let the source be disposed, so the handle closes at once. I could read the bytes into a MemoryStream and use Image.FromStream, but that stream must stay open for the image's whole life. The Bitmap copy is simpler, and it matches what the picker dialog will do. The copy drops extra frames and some metadata, which is fine for a preview. If FromFile throws, nothing is assigned, and the existing try/catch around the strPicPath branch still handles that. A test should select a picture and then overwrite or delete that same file while the form stays open.